Adding a mailbox always stores it as valid, whatever the validity the caller set on the mailbox DTO. Callers need to be able to create an inactive mailbox in one step, so the insert should keep the validity given in the DTO rather than forcing it on.

Today `Add` defaults `Sequence` to 999 when it is 0. It then inserts into Web_Mailbox with the literal 1 in the IsValid column. The validity value on `DTOWeb_Mailbox` is ignored, so an inactive mailbox needs a second write after the insert. I want the insert to take the value from a `@valid` parameter, bound through the shared `Args(dto)` helper like the other columns. That is simpler and more consistent than adding a separate insert path or an update after the insert. I still need to check that `Args` supplies `@valid` from the DTO's validity field, and add it if it does not.

The main risk is the DTO's default. If the validity field defaults to false or 0, any caller that relied on the old forced 1 would start creating invalid mailboxes. So I have to look at every caller of `Add` and make sure it sets validity explicitly. I am also updating the summary comment to say "valid unless the DTO says otherwise". A test should add one mailbox marked invalid and one marked valid and read back IsValid for each. It should also confirm that a `Sequence` of 0 still becomes 999 and that the new id is returned.